The routine that renders a string into a new bitmap leaks GDI+ resources. The brushes, the Graphics object and the font are never released, and only the returned bitmap should survive the call. Repeated text rendering should not build up handles until the process runs out.

Right now the method creates a 32bpp ARGB Bitmap and a Graphics from it. It fills the background with a freshly constructed SolidBrush, draws the string with another new SolidBrush, and returns bm. Neither brush is ever disposed, and neither are gr or font. Every call therefore leaves unmanaged GDI+ objects waiting for the finalizer, and callers that render text often can exhaust handles before the GC runs. I'll wrap each brush in a using block right where it's used, then dispose gr and font once drawing is finished and before returning the bitmap. The bitmap itself must stay alive because the caller owns it.

Disposing font is only correct if this method builds the font itself. I believe it does, but I need to confirm that it isn't a caller's or a shared instance, since disposing that would break later drawing. Explicit Dispose calls are skipped if DrawString throws, so a try/finally is worth considering. A test should render text repeatedly and check that the returned bitmap still has the expected size and pixels.